On the sales screen, pressing Enter in the item search box does nothing. The cashier has to click Search to pick the item. Pressing Enter after changing quantity, MRP or discount does not update the line either. Ticking Advanced Search also has no effect. Enter should pick the item and apply line edits, and Advanced Search should open the advanced item lookup and load the chosen item. The aim is to make keyboard-driven billing practical.

The sales transaction screen already has the pieces I need. GetDrug loads the item named in txtItemSku, which is the same work the Search button does. CalculateAmount and UpdateItemToList recompute a line and write it back. The edited row's index is kept in txtQty.Tag. What the screen lacks is key and click handlers that connect these to the fields. My plan is a KeyDown handler on txtItemSku that calls GetDrug on Return. The search control does not consume Enter itself, so the screen has to handle it. A second KeyDown handler, shared by quantity, MRP and discount, runs CalculateAmount and then UpdateItemToList with txtQty.Text and Convert.ToInt32(txtQty.Tag). Reusing these methods keeps the keyboard path identical to the button path, which is better than copying their logic. The XAML needs these handlers wired to the three fields and to the search box. I still need to check what txtQty.Tag holds when no line is selected, because Convert.ToInt32 could fail on an empty value.

For chkAdvancedSearch_Click I open the AdvancedItemSearch popup through ClsGeneral.BackGroundPopup with OpenedFrom set to "sale". If both SelectdDrugID and SelectdDrugName come back non-empty, I put the ID in TextBox1.Tag and the name in TextBox1.Text, then call GetDrug. If the user cancels, I return focus to the search box and select its text. Any exception gets logged through Errorlog and shown to the user. Tests should check that Enter and Search add the same line, that Enter in MRP updates the selected row, and that cancelling the popup leaves the bill unchanged.